In the scorecard marker rows, the course rating is not rendered reliably, unlike the slope rating right beside it. The rating should appear in the course_rating_value text in the same way the slope rating appears, so players see their marker's ratings correctly.

The row binding fills CourseRatingText by handing marker.CourseRating straight to itemContext.GetString with Resource.String.course_rating_value. The SlopeRating line next to it instead passes marker.SlopeRating.ToString(). CourseRating is probably nullable, so it reaches the Android format arguments as a boxed nullable value rather than text, and the result does not match the slope rating. I want both ratings to take the same route: convert to a string first, then format. The null-conditional ToString() keeps a missing rating from throwing.

I am not adding number formatting or a culture here. The slope rating already relies on the default ToString(), and the two should stay consistent. I still need to check how course_rating_value's placeholder handles a string argument, and what it prints when the rating is null. A test should bind a marker that has a course rating and one that has none, and check the CourseRatingText each one produces.